The quest test suite contains a character-creation test that calls the avatar-change request directly and checks the user's stored nickname, gender and face. It is not a quest scenario. It probably also changes the shared user's state. It should be removed so the suite covers only quest flows.

Right now MakingACharacterStoresTheNameAndFaceAndTheUserShowsThem runs inside WithStartedClient. It takes the first avatar from the female list in the AvatarSet master cache. It calls Global.UserService.RequestChangeAvatar with the nickname "Heroine", the localized "DefaultProfile" text, that avatar, an empty string and true. It then reloads the own user and asserts the nickname, the gender and the avatar's ToString. None of that touches stages, helpers or AP, which are what the neighbouring tests in Game.Tests.Quest exercise. It also depends on master-data ordering and on a localization key. Because it renames the own user, it probably leaves changed state behind for any later test that reuses the same client or account.

I could keep the test and restore the old nickname and avatar at the end. I could also move it into a user-profile suite. Either way the quest suite would still carry a concern that isn't about quests, so I am deleting the test outright. The rest of the file stays as it is. I still need to check whether any using directives, such as those for the master cacher or Artifact types, were only there for this test and are now unused. The remaining quest tests should pass unchanged. No new assertion is needed.